The licence gate screen needs to stay in step with the licence at all times. Its title and detail text, the activation, trial, retry and seat panels, the busy bar, the error line and whether Activate can be pressed should all reflect the current licence and seat state. Open sessions on other PCs should be listed with when each was opened. When the licence changes in the background, for example when a request starts or finishes, the screen must not show stale panels or leave Activate in the wrong state.

The view already calls a refresh step from its constructor, and it has helpers that give the title and detail for a lease that blocks this PC, along with matching text for activation states. What is missing is one place that reads `_license.State` and `_license.Lease` and sets every part of the gate from them. Without it, the panels and text can drift apart from the licence. I want a single method that both the constructor and any change notification can call, so every path ends in the same visible result.

The order of the checks matters. The token comes first: if `state.CanUse` is false, the activation text and panel show. Only when the token allows use do I look at the lease, and if `lease.AllowsUse` is false, the lease panel shows. This means the two panels are never visible together. The trial and buy buttons each depend on their own condition. Their surrounding panel should only appear when the token blocks use and at least one of those buttons has something to offer, so I never show an empty row. The retry panel belongs only to the `NeedsOnline` kind. The session list copes with a missing block by falling back to an empty list. A session with no `Since` value gets an empty caption rather than a bogus date. Times are converted to local time and formatted with the invariant culture, so month names do not depend on the machine's locale.

The Activate button has to follow the same rule as `KeyBox_TextChanged`: a non-blank key and not busy. `Busy` can change with no typing at all, so this method must set the button too. Tests should check that the two panels are mutually exclusive, that the trial panel is hidden when neither button applies, and that Activate is re-enabled once busy clears while a key is present.